The lookup in the reses table, which matches a search term against restaurant entries sharing the same standard-code prefix, is matching against the kana reading rather than the name. Entries whose names contain the term but whose kana readings do not are missed. It should match on the name.

When r is greater than zero, kcoms runs a query that filters reses with Instr(R_kana,?)>0, together with the first 9 characters of R_kizyunCode matching those of DR_standard. The parameter bound for the first placeholder is Sname. Judging by its name, Sname is probably a display name rather than a kana reading. If so, comparing it against R_kana only succeeds when the name happens to be written in kana. The fix is to point Instr at R_name. I keep ORDER BY R_kana, since sorting by reading is still sensible.

The parameter is still labelled "@R_kana". With positional ? placeholders the label likely has no effect, but it is misleading. Renaming it could be a cleanup, and I'd like to check that before relying on it. Other queries in this file that search by Sname may have the same mismatch and still need a look. A test should check that a row whose R_name contains the term but whose R_kana does not is now returned, and that the 9-character code prefix still restricts the results.